Ducts are classified as "Duct" when round and "RectangularDuct" when rectangular, so the bare name reads as any duct and hides that it means round only. The element-type names should name both duct shapes explicitly and consistently, without changing which element falls into which type.

Today getElementType starts from the rectangular-duct value and returns Pipe for a Pipe. For ducts it switches on the shape text. "Rechteck", "Oval" and "Rectangular" map to the rectangular value, and "Rund" and "Round" map to plain Duct. Any other shape text keeps the rectangular default. The problem is the naming. Duct sounds like the general case, so code that checks for it can easily be read as covering every duct. I want two names that share a Duct prefix and each state their shape, DuctRound and DuctRectangular. A true rename fits better than adding an alias next to the old members, because leaving both spellings in place keeps the same ambiguity alive.

The mapping itself stays exactly as it is. Oval still counts as rectangular, and unmatched shape text still falls back to rectangular, so I update the comment to match. The enum definition and probably the presenter's thickness and article lookups still need a look, since every use of the old members must move to the new names. A test should confirm four things: a round duct yields the round value, rectangular and oval ducts yield the rectangular value, an unknown shape defaults to rectangular, and a Pipe still yields Pipe.